Some local variable names give no hint of what they hold, which makes the code harder to read and maintain. In the letter-bar layout code, the point used as the indexer's text offset is called alphPoint. It should have a name that says what it is, with behaviour unchanged.

In the layout path taken when useWidthHeight is set, the code reads "LetterBarTextLocationL" from the skin. It reads "LetterBarTextLocationR" instead when letterBarAlign is ContentAlignment.TopRight. The result goes into a local named alphPoint and is then assigned to abcIndexer.TextOffset. The name alphPoint does not say that the value is the letter bar's text offset, so a reader has to trace where it ends up. I will rename it to letterBarTextOffset, which matches both the skin keys and the property it feeds. I will not inline the value into TextOffset, because keeping one local keeps the left/right choice clear before the assignment. Other files are getting similar renames, such as tmp becoming size or bitname.

The variable is only used inside this block, so nothing outside it needs to change. The skin lookups, the branch on alignment and the assignment stay the same. The rename changes no logic, so no new test is needed. A build, plus a check that the letter bar text sits the same way for left and right alignment, is enough.